Game test runs in the same process leak into each other. The command manager is static, so a game mode started in one test keeps receiving engine commands in the next one, along with its logic objects and its pawns. A later run's commands can be answered by a released mode. Each run should start with no listeners left over from an earlier mode, and leave none behind.

The test harness resets a lot of global state before starting the scene: it unloads all windows, closes the TCP connection and points the persistent data path at the run's own folder. It does nothing about CommandManager, though. CommandManager.GetIns() is a singleton, and its private "listeners" dictionary maps command ids to lists of CommandListenerDeleagate. The game mode subscribes there, and so do its TLogicBase logic and its Actor pawns. When a test ends, those delegates stay in the dictionary. The next run's commands then reach the old objects as well as the new ones. That probably explains why families like the new shops tests can misbehave once several run one after another.

I'm going to clear them in both places: just before Player.Program.StartScene() and at the end of Dispose. That covers a run that follows a failed or aborted one. The manager doesn't seem to offer a public way to enumerate or clear listeners, so I'll reach the "listeners" field through reflection. I won't clear the whole dictionary. Instead I'll RemoveAll the delegates whose Target is a GameMode, a TLogicBase or an Actor, which leaves subscriptions from long-lived UI or engine code alone. This doesn't catch static or lambda delegates whose target isn't one of those types. A test should run two modes in sequence and check that a command is handled only by the current mode.